In AllPlayBase.CreateUIRoleCamera, the camera parameter is named `ca`, which does not say what camera it is. Give it a descriptive name so callers and maintainers of the ceremony and outfit-change role camera code know a UI camera is expected. Behavior must not change.

CreateUIRoleCamera takes corner positions, a camera, a camera level, a target layer and a field of view. It forwards all of them unchanged to m_player, or to m_PlayerChild when there is no player. When neither exists, no camera is created. The camera argument is called `ca`, and that name carries no meaning. From the method's purpose, building a role camera for UI screens from on-screen corners, the passed camera is almost certainly the UI camera used to map those corners. So I'll rename it to `uiCamera`.

This is a local rename only. The signature's types and order stay the same, and both forwarding calls just pass the renamed variable. Positional callers are unaffected. It's still worth a quick search for any caller using a named argument `ca:`, since that would break the build. I'm not renaming the matching parameter in the player classes here. The existing behavior needs no new test.